In CloudManager, the public ZoomIn and ZoomOut methods call their inputs scaleFrom and scaleTo, but the zoom probably moves the clouds along z rather than scaling them. Callers are misled about what values to pass. The names should say what the values mean, with no change in behaviour.

Today ZoomIn and ZoomOut each take a from value, a to value and a duration, and pass all three straight to StartCoroutine on I_ZoomIn or I_ZoomOut. The names scaleFrom and scaleTo suggest localScale factors. The zoom probably works by moving the clouds in depth instead, so a caller reading only the signature could pass scale-like numbers such as 1 to 1.5 and get the wrong result. I will rename the parameters to zFrom and zTo. I will not rename the methods or change the parameter types, because either would break every caller for a naming fix.

Positional calls still compile unchanged and behave the same, since the order and types stay the same. Any caller that uses named arguments such as scaleFrom: will break, so I need to search for those. I should also check the parameter names inside I_ZoomIn and I_ZoomOut and rename them to match if they still say scale, and confirm those coroutines really drive z. If a test exists, it only needs to pin down that a zoom still ends at the given zTo after the duration. This sits alongside similar naming cleanups elsewhere, such as lastDirectionX and timeToSlowest.